On the Micron 128 flash driver, Unprotect() does not fully unprotect the chip. Bit 0x40 of the status, the fourth block-protect bit, is written back as it was read. If that bit was set, some sectors stay protected after Unprotect(), and later erases or writes to them fail. Unprotect() should leave no sectors protected.

Right now Unprotect() reads Status and sets ProtectedSectors to None. It also clears Bottom and StatusRegistersWriteDisabled, then writes RawValue back. The status model only covers a three-bit protected-sectors field, so bit 0x40 passes through unchanged. The doc comment even says so. On this part, 0x40 is the fourth block-protect bit. If it is already set, the "None" value we write still leaves a range locked.

The simplest fix is to mask 0x40 out of RawValue in this one write. The other option is to widen ProtectedSectors and the Micron128FlashRomProtection enum into a four-bit field, which would touch the property and every value it has. Unprotect only needs every protect bit cleared, so the mask is enough. The doc comment needs updating to say bit 0x40 is cleared too. A test should start from a status with 0x40 and the other protect bits set. It should check that the byte handed to WriteStatus has all of them clear, and that unrelated bits keep their values.